If a user quits the app right after finishing a new project while its video upload is still running, the quit flow is not covered. The player may hang or close straight away and lose the upload. Quitting should first warn that data may be lost. Choosing No should keep the app running, and the upload should finish normally. This needs a regression test.

The gallery test suite covers creating projects and linking assets. Nothing checks what happens when the user asks to quit while a freshly created project's files are still uploading. The behaviour I want pinned down is this. The player shows a prompt containing "Your data may be lost". Answering No leaves `app.Player.QuitRequested` false. The project "Unsynced heart" then appears on the server with one asset, and every one of that asset's files has `upload_complete` set.

The risky part is the quit itself. If the player blocks while handling "quit", a plain `app.Do` call would stall the whole test run instead of failing. So I run the done-and-quit step plus the wait for the prompt inside `Task.Run`. I bound it with a 30-second `Wait` and report a clear "player hung on quitting" message, and only then assert on the result. The upload check re-reads the project through `lab.ProjectNamed` and `lab.AssetOnServer` inside `WaitUntil` with a 60-second allowance, because the upload finishes asynchronously. The null-conditional on the project lookup covers the window before the project exists. I use the existing MP4 fixture so the upload lasts long enough to still be in flight when quit arrives.